When an info item without an id is added after earlier items have been removed, the id it is given can match an item already in the table. The new item is then merged into that existing entry instead of being stored on its own, so data is silently lost. Every item added without an id should get its own unique entry. Also, if something fails partway through an add, the table's lock must still be released so other callers are not blocked.

Today an item with an empty or null Id gets "InfoItem" plus m_hashtableItems.Count. The comment already admits the flaw. With InfoItem0, InfoItem1 and InfoItem2 held, removing InfoItem0 leaves a count of 2, and the next generated id is InfoItem2, which is taken. The add path then treats the item as an update of that entry. An id set by hand in the same "InfoItem" form can collide the same way. I'll keep the count as the starting number and step it up until ContainsKey finds no match. This keeps the existing naming, and when nothing has been removed it gives the same ids as before. A separate running counter field or a GUID would also avoid clashes, but either would change the ids callers see for no gain. The loop always ends because the table is finite. The second method that builds a default sId with the same count-based formula has the same bug, so it gets the same search before its this[sId] == null check.

In the add method, the body between taking the lock and MonitorExit(m_lock) has no protection. If SetId, the indexer or Add throws, the lock stays held, and other threads probably block on it from then on. I'll wrap that body in try/finally so MonitorExit always runs. OnInfoItemAdded stays outside the lock, as it is now. Tests should add three items without ids, remove the first, add another, and check that the count is three and the items are distinct. A second test should make the add throw and then check that another thread can still use the table.